Three low-energy device list operations modify the shared LE remote device list without taking its lock: updating a device's connection status, pinning or unpinning a device, and clearing the list. The other low-energy methods do take the lock. Concurrent callers, such as scan callbacks and UI actions, can therefore race on the list. These three operations should be synchronized the same way as the rest.

Right now UpdateLERemoteDeviceConnectionStatus, PinLEDevice and ClearLERemoteDeviceList pass leRemoteDeviceInfo straight to the shared helpers UpdateRemoteDeviceConnectionStatus, PinDevice and ClearRemoteDeviceList, and no lock is held. The doc comment even says the helper runs without the list lock, unlike the other low-energy methods. That is the inconsistency. Something adding discovered devices under the lock can be interleaved with a clear or a pin that isn't locked, which could corrupt the collection or throw during enumeration. I'll wrap each call in lock (leRemoteDeviceInfo), matching how the other LE methods probably synchronize on that same object.

The helpers are shared, so presumably with a classic device list too. Locking inside them would mean deciding per list, so locking at the LE wrapper keeps the helpers unchanged. Monitor locks are reentrant, so if a helper ever calls back into a locked LE method it won't deadlock. I should still check that the helpers don't raise events that block on another thread that needs this lock. I'll also update the comment to say the helper runs under the lock. A test should hammer concurrent add, clear, pin and update calls and check that nothing throws and that pinned devices survive a clear when keepPinnedDevices is true.